The contact-sharing list picks the wrong contacts. After scrolling, rows that were never tapped appear ticked, or ticks vanish, and selectedContactList ends up out of step with what the user chose. Typing to filter the list can also leave it inconsistent, and removing a contact from a filtered list can leave the contact visible. Errors while a row is drawn are silently swallowed. Selection should follow exactly what the user taps, filtering and removal should leave the list coherent, and row-binding failures should be reported so they can be tracked.

Right now, each time a row is bound, the code sets checkContactSelect.Checked from currentItem.IsSelected, then sets Tag to the position, then subscribes a fresh lambda to CheckedChange. Android recycles row views, so a recycled checkbox collects one more handler on every bind. The order makes it worse. Setting Checked fires all the handlers from earlier binds while Tag still holds the old position, so the current row's state gets written into items[oldPosition]. It also gets written into the matching entry of ShareLinkActivity.selectedContactList. That explains why ticks leak to other contacts as the user scrolls.

I'll turn the lambda into a named method, checkContactSelect_CheckedChange. A lambda created afresh on each bind can't be unsubscribed, but a method can be detached with -= and attached again with +=, which keeps exactly one subscription per checkbox however often the view is recycled. The handler reads the checkbox from its sender and the position from sender.Tag, and it no longer captures anything from the bind. I'll set Tag before Checked. With that order, the single existing handler that fires during binding writes items[position] back to the value it already has, which is harmless. I could avoid that write by detaching before setting Checked, but with Tag set first the write is a no-op. The empty catch around the binding will call CustomDeclaration.ReportBug(ex) so failures show up.

The filter has a threading problem. PerformFiltering runs on a worker thread, yet it assigns customAdapter.filteredItems and customAdapter.items directly, both to the same list instance. The UI thread may be reading those lists at that moment. I'll keep the result in a private field on SuggestionsFilter and move the assignment to PublishResults, which runs on the UI thread, just before NotifyDataSetChanged. items will get its own copy through ToList(), so the two fields stop sharing one list.

Because the lists become separate objects, Remove must take the item out of filteredItems as well as items, or the removed contact stays in the filtered view. I'm guarding the assignment in PublishResults with constraint != null. My understanding is that PerformFiltering only builds a result when there is a constraint, so with a null constraint the field is probably null or stale and must not replace the adapter's lists. I still need to look at how the constraint check is written in PerformFiltering to confirm the two conditions match. I also want to check how the adapter first fills items and filteredItems, in case any other caller relies on them being the same list.

A test should bind more rows than fit on screen, tick a few, and scroll back and forth. It should then check that exactly the tapped contacts have IsSelected set, both in the adapter and in selectedContactList. It should also check that rebinding one view many times leaves one handler, meaning a single toggle fires the handler once. For the filter, a test should apply a constraint, remove an item, and confirm it is gone from both lists. It should also filter with a null constraint and confirm the lists are left as they were.